The attachments dialog fails silently when a file cannot be written. If the temporary copy for viewing cannot be created, nothing opens and nothing is said. When saving several attachments to a folder, any file that fails to write is skipped without a message. The user should see the error for each failing file, and the other files should still be saved. Separately, a closed dialog still reacts to application idle events, and it should stop doing so.

The constructor subscribes OnIdle to Application.Idle and nothing ever unsubscribes it. After the dialog closes, every idle pass still runs OnIdle against the dead form's controls, and the static event keeps the form alive. I am moving the subscription into ShowModal and removing it in OnClosing, which the existing comment says runs on every close, including Cancel. Subscribing in ShowModal rather than the constructor means a dialog that is built but never shown never hooks the event. If ShowModal is called again, it subscribes again, and closing removes that subscription. Unsubscribing with a fresh EventHandler(OnIdle) works because delegates compare by target and method.

In the view path, a failed result only skipped Process.Start. It now goes to StandardWindows.ShowResultMessage. In the multi-save loop, the ResultClass from FileUtilities.WriteMemoryStream is thrown away. I am capturing it and showing the message when it fails. The loop keeps running, so one bad file does not stop the rest. I am not collecting the errors into one summary, because the single-file paths already report through ShowResultMessage and one message per failure matches them.

For tests, the multi-save case can make a directory named b.txt inside the target folder so that writing it fails. The test then checks that a.txt is still written and that a ShowResultMessage naming b.txt is raised. The view test should clear the selection on the closed dialog, raise Idle, and assert that View stays enabled, which proves OnIdle no longer runs.